The scene inspection report covers text meshes and clickable colliders but not image planes. Screens such as the logo, "tap to play", "GO!", game over and the settings and shop titles are image planes, so the report cannot show whether they appear. It should list visible images by name.

Today `Look()` writes a line for each `TextMesh` that has non-blank `shownText`, a colour alpha above zero, and passes `OnScreen`. It then writes the list of enabled `BoxCollider2D` names on `Scene.UILayer`. The scene builder used to attach a placeholder `Text` label under each title plane, like "LogoLabel", "TapToPlayLabel" and "ScoreImageLabel", and those labels were the only way the report could show that the plane was up. Those labels are going away. Without them, the report would say nothing when the logo or the game-over image appears.

So `Look()` also needs to find each `FUIPlane` and report it as "image <name>". The filter should match the one used for text: `_Color.a > 0` and `OnScreen(p.transform)`, so a plane that has faded out or flown off screen is not reported. I report only the name because a plane carries no readable content. A test should check that "image LogoPlane" appears on the title screen, and that a plane is dropped once its alpha reaches zero.